When a scene has a road builder, the online manager starts sharing the built map as soon as it starts, whatever map the room is playing. The map should only be shared after a room is joined, and only when that room is on map code 9, the custom map.

Right now Start calls ConnectUsingSettings and then, if BuilderUI.Instance exists, starts the Sendm coroutine at once. That happens before any room exists and without checking the room's map, so rooms on other map codes can get a custom road pushed to them. I'll turn Start into a coroutine. It waits with WaitUntil on PhotonNetwork.inRoom, then reads the room's "M" custom property and starts Sendm only when it is 9. Sendm probably has its own waiting, which still needs a look, but the room-property check can only happen after joining. Keeping it in Start avoids adding a room-joined callback.

The property value comes back as a boxed object, so I'll use the static Equals rather than ==. A missing key then yields null and simply doesn't send. If "M" were ever stored as some other numeric type, Equals with an int would fail, so how it's set should be checked. If the client never joins, only this coroutine waits. The online test should call Loopy with map code 9 and give a few more frames before checking that later players rebuild the map.